The admin form editor page loads its form only once, at first render. Navigating to it with a different Id while it is already open leaves the old form data showing. When the form cannot be fetched, the page also gives no error at all. The page should reload on every route change and report a failed fetch to the user.

Right now the page fills `request` inside `OnInitializedAsync`. Blazor runs that only once per component instance. When the route changes from one Id to another, or from an Id to none, the same instance is reused, so `request` keeps the previous form. The other bug is in the fetch: if `GetFormByIdAsync` returns an unsuccessful result, the code quietly skips the mapping and shows an empty or stale form with no explanation.

I'll move the loading into `OnParametersSetAsync`, which runs every time parameters arrive. At its start I'll reset `request` to a new instance, so going to the no-Id (create) case clears old values. When the fetch fails I'll set `requestStatus` to 2 and put `result.Title` into `requestFailedError`. That reuses the fields the page probably already uses to show failures, so the markup may not need to change, but I should confirm that status 2 is rendered as an error.

I also need to check whether `requestStatus` and `requestFailedError` are cleared after a successful reload. The reset covers only `request`, so an earlier error might remain visible. A test should pin three things: changing Id reloads the form, going from an Id to none gives an empty request, and a failed fetch shows the result title.